Every place that assigns `UIURLImage.OnImageReady` wraps its lambda in an explicit `UnityAction<Texture2D>`, either by construction or by cast. That is noisy and ties each caller to one delegate type. Callers should assign a plain lambda and keep working whatever delegate type the callback uses.

Here the clip thumbnail handler is built with `new UnityEngine.Events.UnityAction<Texture2D>(texture => ...)`. Other profile views do the same thing, by construction or with a `(UnityAction<Texture2D>)` cast. Naming the delegate type this way means any change to how `OnImageReady` is declared breaks every call site, because one delegate type does not convert implicitly to another. I could update each wrapper to a new type, but that keeps the same coupling. Dropping the wrapper lets the compiler take the type from the field, so the assignment compiles against any single-parameter `Texture2D` delegate.

The lambda body stays as it is. It still bails out if `rawImage` is null, then sets the colour to white and calls `FixAspectRatio` with the `GridLayoutGroup` cell size. `LoadImage(clip.thumbnailURL)` still follows the assignment.

I'll apply the same edit to the avatar, activity and video handlers. After that, `UnityEngine.Events` usings may be unused and need a look.

A test should check that a loaded thumbnail turns the image white and resizes it to the cell's aspect ratio.